The method that builds and sends the device configuration frame uses variable names and comments that do not match the fields they carry. The value from uiTextBox11 is called a calibration value, but it is the work-days setting. Several option bytes are labelled with the wrong field, and the finished frame is called a status code. Anyone checking this code against the protocol layout is misled. The names and comments should describe what each byte position really holds. The bytes sent to the device and the checksum must not change at all.

Today the method reads uiTextBox11 into tempCaliValue. It clamps anything above 400 or below 1 to "0190", keeps the value as calibrationValue, and splits it into tempArray for the checksum. After the interval, delay, time zone and warning fields, it appends a run of single-byte options. In order these are uiCheckBox7, uiRadioButton7, the collection type taken from baseModel, uiComboBox1, uiComboBox3, uiRadioButton9, a fixed "FFFF", uiComboBox10 and uiRadioButton6. The names attached to these are startupType, startupMethod, _collectionType, temperatureUnit, collectionType, shutDownMethod, reportFormat and timeFormat. Going by the field layout I am working from, they sit on the wrong positions. For example, the first option byte is the shutdown type, not the startup type, and the uiComboBox10 byte is the startup type, not the report format. The assembled frame is stored in statusCode, which says nothing about what it is.

The frame content is already correct, so the whole job is relabelling. I do not move any control to a different position or change any literal. The byte at each position keeps coming from the same control with the same mapping, so the device sees exactly what it sees now. The other option would be to keep the names and move the controls so the names become true. That changes the wire format, and the names are the thing that is wrong, so I rule it out. The new names follow the positions: shutdownType, temperatureUnit, collectionType, timeFormat, reportFormat, language, retain, startupType, tempReport. The Chinese comments above each declaration get updated to match. workDays, workDaysValue and workDaysArray replace the calibration names, and the comment about out-of-range values is reworded for work days. statusCode becomes frame.

The main hazard is scope collisions during the swap. Several names move from one control to another: startupType, temperatureUnit, timeFormat, reportFormat and collectionType. Inside this one method every name must be declared exactly once. collectionType currently belongs to the uiComboBox3 byte, and it has to become the baseModel-derived value. That value is also forced to "00" when the external sensor is enabled with type "02", or when ExternalSensorEnable is 0x11. So the old collectionType must be renamed away first, and the override in that if-statement must assign the new collectionType. A leftover reference to the old _collectionType should fail to compile. A mix-up between two names that both still exist would compile silently and reorder bytes, so I have to be careful there.

Content and the checksum expression must still list the same sources in the same order. The comment above the checksum already says that anything reordered in Content must be reordered there too. I rewrite both sequences side by side so they stay in step. The constant terms stay as they are: 0xFF * 6, 0xFF * 4, 0xFF * 2, the 0xFF after sensorType and the trailing 0xFF. The high and low bytes workDaysArray[1] and workDaysArray[0] keep the positions that tempArray[1] and tempArray[0] had. Only the low byte of the sum is sent, and that does not change.

The log line and the strToHexBytes call switch to frame, and the rest of the send path stays as it was. The other declarations at the top, frameLength and packageCheckCode, are untouched apart from the one string variable renamed. I also need to grep this method for any other use of the old names. That includes the stretch between the work-days handling and the option bytes, where timeZone and the warning values are built, in case something there reads a name I am repurposing.

A test should pin down that the output is identical byte for byte. Fix the inputs: the text box value, each checkbox, radio button and combo box, baseModel.CollectionType, the external sensor settings, and the current time. Then compare the frame string before and after. The sensor override case should be covered, along with work-days values of 0, 401 and a normal value such as 250 ("00FA").